The launcher writes the contract number as a bare literal 1 in three places. It appears in the X-BRIRENEX-Contrato request header, in the manifest contract check, and in the error message that reports a mismatch. A separate property exposes the same value as another literal. If the contract is ever bumped, someone has to find and edit every copy, and missing one would make the launcher send one number and validate against another. I want every part of the launcher to take the contract number from one shared source, so the header, the check, the message and the exposed property always agree.

Right now the request setup adds the X-BRIRENEX-Contrato header as 1.ToString(). ProblemaManifiesto rejects any manifest whose Contrato is not 1, and its message pastes a literal 1 in as "este lanzador el". The comment there already says the manifest value must equal the number sent in the header, but nothing enforces that beyond two literals happening to match. The VersionContrato property in the other class returns 1 as well. There are four copies of one fact.

I'll reference VersionContrato.Numero from the BRIRENEX.Contrato namespace everywhere. That means a using directive here and a fully qualified name in the other class, because that class has a property also called VersionContrato and the name would otherwise be ambiguous. I prefer a shared contract type to a private constant in this file because the value is part of the protocol between launcher and package, and it probably belongs with the contract definitions. I still need to check that Numero is an int, or at least compares cleanly with Manifiesto.Contrato, and that the launcher project references the assembly that holds it. While I'm here I'll also switch the status check from the int cast to HttpStatusCode.OK, which reads better and behaves the same.

Behaviour should be unchanged as long as Numero is 1. A test should pin down three things: the header value equals VersionContrato.Numero, a manifest with Contrato equal to Numero gets past the contract check, and any other value produces the "hay que reinstalar el lanzador" message containing both numbers.